OBJ export has no test coverage. The existing tests read mesh files from a temp folder, but OBJ reading roots its path at the install folder, which only exists on Windows. We need a cross-platform test that pins the serialized OBJ layout so regressions show up on every platform.

The nearby tests write files into a temp directory and read them back, for example the bad OFF case that expects `InvalidDataException`. I can't do that for OBJ. Its reader resolves paths against the install folder, and that folder only exists on Windows. So I'll skip the file round-trip and call `OBJ.Serialize` directly on a `Geometry` built in memory. I'll split the result on "\r\n" and drop empty entries. The geometry is the shared `Triangle` points, each as a `Vertex` with normal `Vector3.UnitZ` and a white `Color`, plus indices 0, 1, 2.

With three vertices, one v, one vn and one vt per vertex, and one face line, I expect 10 lines. That suggests the records are interleaved per vertex, which I infer rather than know. So index 6 should be the third vertex's v line. I'll only assert its prefix "v 0 2 1 " because colour values probably follow the position. Index 7 should be "vn 0 0 1". Index 9 should be "f 1/1/1 2/2/2 3/3/3", which pins both the 1-based indexing and the shared v/vt/vn index per corner.